Protobuf message setters, such as zone_id and advertisement_chosen on BusinessAdvertisementUpdate, ignore an explicit 0 or false when the field is still unset. The value is never stored and never sent. Assigning any value, including the default, should mark the field as set so it goes on the wire.

Today each setter compares the incoming value with the property getter. The getter returns the backing nullable's value or the default when it is unset. So for an unset zone_id or advertisement_chosen, assigning 0 matches the getter and the setter returns early. The __pbn__ field stays null, so serialization probably skips it, and a caller who deliberately chose 0 has that choice silently dropped. The fix is to compare against the __pbn__ backing field itself. A null never equals a concrete value, so the first assignment always stores it, and later assignments of the same value still return early. This keeps the existing no-op-on-same-value shortcut rather than removing the check altogether.

The same pattern exists across many message classes, and they all need this treatment, including bool and float fields. With floats, NaN still never compares equal, so it always stores. The comments describing the old behaviour need rewriting. A test should show that assigning 0 to a fresh message sets the field so it is serialized and raises a notification once, and that a second identical assignment does neither.